The portal's class-work statistics endpoints have no test coverage. These are the endpoints that report per-question choice counts, a student's marked answers, and which students have not answered. A regression there would go unnoticed. They need a test that checks three things: the counts and points for a question, that only marked answers come back for a student, and that students with no answer are listed.

The outweb endpoints stclssworkchoose, pathclassworksource and stnothasresource have no test exercising them against real data. I am adding a fact that builds a class with three students and sends an overall work through the shared SendOverall helper. That helper returns the work and its sent questions. Another test file is moving from its own Homework helper to SendOverall, and teacher setup is moving to AddTeacher, so reusing SendOverall keeps setup consistent rather than adding yet another bank-building routine.

The data is chosen to separate the cases. The first student answers two questions, and both answers carry a GetPoint, so they count as marked. The second student answers only question one and has no GetPoint or EditTime. The third student answers nothing. The test then pins down several results. The choice statistics for "q1" should show two answers, one of them true, and a point of 2. The first student's marked sources should number two, and the second student's should be empty, because an unmarked answer must not appear. The list of students without a resource should be exactly "丙". Students are looked up by OriginalId, so that field has to be set by AddStudents, which probably needs a check.